Code that checks the "inform user after successful delete" setting compares it against several different enum names: InformUserAfterSuccessfulDeleteOperationType.Yes, Switch.Enabled, ShowConfirmationMessage, Confirmed. The check should use one consistent Yes/No form everywhere, so the confirmation-box logic reads and behaves the same across commands.

Right now this delete command compares SystemConfigurationManager.Instance.InformUserAfterSuccessfulDeleteOperation against InformUserAfterSuccessfulDeleteOperationType.Yes. The other delete paths each compare it against something else. The loader parses this setting with Enum.TryParse into DeletionConfirmation, so DeletionConfirmation is probably the type the property really has. That makes the mismatched names either compile errors or drift that is waiting to bite. I'll compare against DeletionConfirmation.Yes here, matching what the other command, the user-profile view model and the patient view model are moving to. The behaviour the comment above describes stays the same: the box appears only after Delete returns, and only when the setting is Yes.

The same Yes/No renaming touches related settings. StorageConfirmation gets Yes. Some of the loader's fallbacks become No (DeletionConfirmation.No, UserManagementOnInstrument.No, SupportUsb.No). The enum definition itself still needs a look to confirm that Yes and No exist and that stored values like "Yes" still parse. A test should check two things. The message box is shown once when the setting is Yes and Delete succeeds. It is not shown when the setting is No or when Delete throws.